When handing a train number on to another track fails because the target track refuses it, the number vanishes completely: it is taken off its old track and never restored. A refused handover should leave the number where it was, so no train number is lost.

Right now ZugnummerWeiterreichen calls ZugnummerLoeschen first and only then ZugnummerSetzen on the target track. If the delete fails, it returns false. If the delete succeeds but the target refuses, the number is already gone. The doc comment even admits it is not restored. The cause is the order of operations: the delete commits before we know whether the target accepts. I don't want to re-insert after a failed set. Restoring the old state correctly is fiddly and would probably send the collection a spurious delete and re-add.

ZugnummerSetzen probably already takes a number off its current track once the target accepts it. The new doc comment relies on that, but I still need to check it in ZugnummerSetzen. If so, the handover only needs to check that the number exists, via _zugnummern.ContainsKey, and return false if it doesn't, as the failed delete did before. Then it delegates. I'll update the doc comment to match. Tests should pin down three cases. A refused target leaves the number on its original track. A successful move leaves it only on the new track. An unknown number returns false.